Today's test for opening the shipped Bridges category only calls the navigation service's GoToAsset directly. The path users actually take, picking a category and then an asset in the searchable asset tree, is untested. Under Mono, that path and category loading use LINQ's AsDataView, which is not available there. I want a test that drives the real tree over the shipped tables and one bridge. It should show the category with its count, open its record view, list and show the asset, and close and dispose the view when navigation goes to no category.

The current test builds the whole set of services inline: a SQLite database with the shipped tables and one bridge, the variable manager, the combo box collections, a TemplateManager registered with AppToolKit, CategoryService, PluginManager and AssetIDPatternService. It then constructs an AssetNavigationService, calls GoToAsset("Bridges", 7), checks for NavigationResponse.Successed and checks that the generated form's assetName binding shows "Mill Creek Bridge". That only proves the service works when handed a category and an id. It says nothing about the tree that users click through, which goes through TreePresenter and SearchableTreeView and asks for category counts and asset lists on its own.

I am splitting the setup into an internal static Navigation helper that returns the service and hands out the register through an out parameter. The new test, and probably others later, can then build the same wiring the program's start builds. Because the helper registers the TemplateManager under a fixed component name, it first unregisters that name. A second call in the same process would otherwise collide with the earlier registration, or keep using the earlier folder. I also drop the CategoryConfig and CategoryMasterPlugin rows for Bridges and keep the tables empty. The shipped category should probably come up on default configuration, though I still need to confirm how CategoryService and the create-new plug-in manager treat a category with no row.

The test puts a SearchableTreeView with the presenter and register into a shown Form and pumps messages. It then asserts that presenter.AssetCategories holds exactly one entry whose DisplayNameWithCount is "Bridges  (1)", with two spaces. Setting AssetCategorySourceIndex and then AssetRecordSourceIndex to 0 goes inside MessageBoxes.Capture, and no box may appear. After that the asset list must hold a single row with assetID "BR-7", and the record view raised through AssetCategorySwitched must show the bound assetName. Last, GoToAsset(null, 0) should close the view and dispose it together with its presenter, so I assert view.IsDisposed. The form sits in a using block so the tree goes away even when an assertion fails.

Driving the tree exposes the Mono gap. The tree's list presenter builds its asset view with listPresenter.Data.AsDataView(). In CategoryService, two places call AsDataView on an OrderBy over the config tables so that DataView.Find has a sort key. AsDataView is not available under Mono, so I replace each call with a plain DataView.

In the list presenter a new DataView over the table serves, since the next line already sets Sort to "uniqueID". In CategoryService I construct the DataView with a null row filter, a sort on "CategoryIdentifier" and DataViewRowState.CurrentRows. That gives the same ordering and the same Find key as the LINQ version, and disposing it still leaves the table untouched. I considered keeping the LINQ view behind a platform check, but one construction that works everywhere is simpler, and it covers what the callers need: sorting and lookup by key.

The test should pin down the category count text, the absence of any message box while picking, the single listed asset, the rendered field value, and disposal of the view on navigating to no category. Together these cover the tree path end to end on both runtimes. The empty config tables mean the sorted views and their Find lookups run with no rows to match.